The sword attack script still uses names from a fire-magic script: the coroutine is called FireMagic and the cooldown timestamp is lastFireTime. This misleads anyone reading or testing melee code. Rename them to describe a sword attack, and keep the attack behaviour exactly as it is.

Right now SwordAtack's Update starts the FireMagic coroutine whenever "Trigger1" is pressed. FireMagic compares Time.time with lastFireTime plus 1f / AttackRate and records the new time once that gap has passed, so an AttackRate of 2 accepts an attack at most every 0.5 seconds. The logic is fine. Only the names are wrong for a melee component. I'll rename the coroutine to Attack and the field to lastAttackTime. The gating expression, the -1f initial value, the strict greater-than and the yield stay exactly as they are, so there is no behavioural edge case to worry about. I'm not renaming the class's misspelled name, because other code looks it up by type and that would widen the change.

The field is private, so nothing should reference it directly. The test in JobTests, however, reads it by reflection through a string name, and that breaks silently on a rename. I have to change it to look up "lastAttackTime". I'll keep its assertion that the value is 1 after the scripted input sequence, since that pins down that the renamed timestamp still records the accepted attack. Any other string-based lookups of FireMagic or lastFireTime still need a search.